In the ceiling operation panel, the line toggle opens the line editor without handing it any area, unlike the area's own button, which passes the selected area. The editor also opens when no area is selected, leaving it with nothing to work on. The line toggle should open the editor on the selected area, and with nothing selected the editor should stay closed. Pressing Save before any outline is drawn should show the usual "illicit shape" refusal and leave the tool open.

Today OpenCustonDrawLineView calls ShowUI for CustonDrawLineView before it looks at the model's areas. It then walks currentModel.areas and hands over the selected one, with its vertices made relative to the model position. So with no selection the view opens empty. Separately, the "LineTg" case in the toggle switch calls ShowUI directly and never goes through that handover at all. I move the ShowUI call inside the selected branch, so the view appears only when there is an area to give it. I make the toggle case call OpenCustonDrawLineView, so both entry points behave alike, rather than copying the handover into the switch. PolyLofting.State stays untouched in that case, as before.

Once the toggle opens the editor on a fresh area, Save can be pressed before any vertex exists. In CustonDrawLineManager, Points() reads the first controller, so it probably fails on an empty list. I guard it: with no m_CurveControllers, it uses an empty point list, which falls into the existing fewer-than-3 refusal. A test should draw a square area, select it, turn on lineTg, press Save, assert the view is still loaded, then close it.